The bar chart view model's constructor declares its service provider parameter through an alias with an unclear name. It hides that the type is just the standard .NET service provider and confuses readers and callers. The signature should show the standard type plainly, with no change in behaviour.

Right now the file declares a using alias, IWindowsSilverServiceProvider, that maps to System.IServiceProvider. The BarChartViewModel constructor takes its serviceProvider parameter under that name and passes it straight to the base constructor. The alias adds nothing. Its name is unclear and suggests a special interface when it is just the framework type. Dropping the alias and writing IServiceProvider keeps the compiled signature the same, so existing callers and the base(...) call need no change. That is better than renaming the alias, because a second name for a standard interface only adds noise.

Two things still need a look. The bare name only resolves if System is imported in this file; if it isn't, I'll add the import or fully qualify the type. I also have to make sure no other imported namespace declares its own IServiceProvider, which would make the name ambiguous. Any other use of the alias in the file has to switch over too, or the build breaks. A clean build plus a check that the constructor still takes System.IServiceProvider is enough to cover this.